The log-rotation test carries a "J17" label in its comment, in the text it writes with Loger.WriteLog, and in the text it asserts. The label is an unclear reference that helps no reader. The test should describe the behaviour in plain words and keep checking exactly the same things.

The test WriteLogKeepsDayFileMovesOldOnesAndDeletesExpired sets Loger.LastCheck to two minutes ago and writes one line. It then checks that today's DordaNiaLog file holds that line. It also checks that the old file is gone, that exactly one DordaNiaLog20000101_* copy sits in the BCLogs folder, and that the young file is still there. The comment above the test, the string passed to WriteLog and the string in Assert.Contains all carry a "J17" tag. That tag is an opaque label, so it is noise. I will drop it from the comment and replace the log text with a plain phrase meaning "today's log line".

The logged string and the asserted string must stay identical, or the Contains check fails for no real reason. Nothing about the setup, the folders or the file names changes, so the test still pins the same behaviour: today's file keeps the entry, files older than MoveDays move into BCLogs, and files past DeleteDays are deleted. Other tests probably carry similar tags and may need the same cleanup. That still needs a look.